Across the codebase, list locals and parameters use the unclear name "lanrerel" (for example `_lanrerel`, `iLanrerel_Record`, `lanrerel_Reward`). Nobody reading it can tell what it means. It should read as "list", matching conventions already in use such as `m_list_SelectRole`. This is a readability cleanup with no change in behaviour.

In `ComposeModule`, both `GetList_ComposeReviewBy` overloads build a `List<ComposeReview>` in a local named `_lanrerel`. One overload fills it with a `ComposeResult` for each `ComposeData` setting of the requested type. The other fills it with an `EquipReview` for each equip in the same group when the resource is equipment, and returns an empty list otherwise. The name is unclear and says nothing to the reader, while the surrounding code already says "list" (`m_list_MergeRankData`, `List_Reward`). I'll rename `_lanrerel` to `_list` and do the same across the other files, where parameters and locals become `iList_...` and `list_...`.

Every occurrence is a local or a parameter, so renaming is purely lexical. The only things to check are that each new name doesn't shadow or collide with an existing identifier in the same scope, and that no caller passes these parameters by name. C# named arguments would break if that happened, so I'll search for `iLanrerel_` colon usages. After that, a full-text search for "lanrerel" should return nothing.

No test should change its result. A build, plus the existing behaviour of these list-returning methods, is enough to pin the rename down.